The join-guild panel's search-input event is misspelled as "BegingInputSearch", and a field on the guild list item is spelled "orignalBG". These typos make the code harder to read and search. Both names should be spelled correctly, with behavior unchanged.

JoinGuildPanel declares a static event, Action_BegingInputSearch, of type Action<Vector3>. It is raised with the search field's position converted into the panel's local space. JoinGuildProxy subscribes OpenKeyboard to it. The panel's guild item class also has a field, orignalBG, that stores the row's starting sprite name. That field is read back to restore the background when a row is deselected. Both names are plain misspellings. A rename is the only sensible fix. Adding an alias event would leave the typo in place and split subscribers between two names.

The event is public and static, so every subscriber and the invocation site must use the new name in the same change, or the build breaks. I'm updating the proxy's subscription here. Any other subscribers in the project still need a search; a plain text search for the old spelling should find them. orignalBG is a field on a nested item class. Its uses are inside the panel: the one write when an item is set up, and the reads that restore a row's background. Nothing functional changes, so the check that matters is that the project compiles. After that, tapping the search field should still open the keyboard, and deselecting a guild row should still restore its original background.